Players never make the occasional pass to a nearby teammate who stands level with or behind the ball relative to the attacking direction. That option looks intended as a small random chance when the teammate is close, but it never fires, so passing is predictable. It should trigger now and then, both for the main chosen teammate and for the wing choice.

Both pass conditions, one for playerchoosen and one for playerchoosenwing, accept a target in three cases. The target can be ahead of the ball in z for the current direction. Otherwise it passes on a random roll, Random.Range(0,10) > 9, combined with bdist < 400. Random.Range with integer arguments excludes the max, so it returns 0 through 9, and the comparison with 9 can never be true. The close-teammate case is dead code. The main pass check differs only in that engage short-circuits everything anyway.

The smallest fix is to compare with 8. The branch then fires only when the roll is 9, which is about one time in ten, and the integer roll stays in the same form. I could switch to a float roll or a test for equality with 9, but changing the threshold keeps both sites alike and easy to read. The change needs to go into both the main and the wing check, or they will behave differently. A test should run the roll many times, or stub it, and confirm the branch is reachable at roughly 10%. It should also confirm the branch still requires bdist < 400 and stays inside the outer limits on bdist and x.